Rail tools misbehave on degenerate input. Collecting the rails between two points throws when no rail passes the starting point, and it should return an empty result. A rail whose end is still on its start point should get no construction cost instead of a priced zero-length segment.

In the routine that gathers rails between the from point (m_iFY, m_iFX) and the point in m_sdwa[13]/m_sdwa[14], `ai` comes from Rail.getAll_StartEnd and gets a null check. The loop, though, runs over `array`, and nothing guards that. When no rail passes the from point, `array` is probably null and `array.Length` throws. I'll require both to be non-null. `list` is already set to an empty array before the check, so the caller then gets an empty result. A test should use a from point that is off every rail and expect getAllRail_FR to return empty.

For the cost preview, m_sqwCost always comes from getCostConstructRail times 20 or 5, even when m_iNY and m_iNX equal m_iFY and m_iFX. A segment with no length in plan has no meaningful price. I'll set the cost to -1 in that case, which I take to be the "nothing to build" value, though its readers still need a look. The check ignores Z, so a height-only difference also counts as degenerate.